FsLatLonLineSegment.ContainsPoint gives false positives. It answers true for any point inside the segment's bounding box, even when the point is nowhere near the line. A point off a diagonal segment should be reported as not on it, so callers can trust containment checks.

Right now ContainsPoint just returns onSegment(P1, Point, P2). That helper comes from the geeksforgeeks segment-intersection routine. There it is only called after the three points are already known to be collinear, so it only checks that the point lies within the min/max latitude and longitude of the endpoints. Used alone it is a bounding-box test. For a horizontal or vertical segment that happens to work, which is probably why the existing tests pass. For a diagonal it accepts points like (0.2, 0.8) on a segment from (0,0) to (1,1). The fix is to pair it with the same orientation check the intersection code already relies on: require orientation(P1, Point, P2) == 0 first. I should still confirm how orientation handles its tolerance with floating-point lat/lon values.

The test should build a diagonal segment. It should assert that its midpoint (0.5, 0.5) is contained and that a point inside the box but off the line, such as (0.2, 0.8), is not. The existing horizontal-segment assertions should keep passing.